The session reset on the character manager takes a "keep the account" flag, so callers pass false to mean "wipe the account". This reads backwards and is easy to get wrong. The flag should say plainly whether the account is reset, and the code should note what the account holds, with no caller's behaviour changing.

`Init` clears every character, resets `m_nNextCharID` to `FIRST_WORLD_CHAR_ID`, sets `CharacterListSetComplete` to false and calls `m_kMyCharInfo.Init()`. It replaces `m_kCharAccountInfo` with a fresh `NkCharAccountInfo` only when `bKeepAccount` is false. The logout path in `NrMainSystem` quits both nets and passes false, meaning "drop the account". The double negative is the whole problem. The account holds the UID, the session key and the auth keys, which the relogin and the server moves depend on, so a misread flag there is costly.

Splitting this into two methods would spread the reset logic. Inverting the flag to a positive "reset the account" keeps one entry point, and I add a comment naming what the account contains. `NrMainSystem` then passes true. The risk is that the parameter stays a `bool`, so the compiler flags no caller I miss. Every other `Init` call site, probably the relogin and server-move paths, needs checking and flipping. A test should pin two things: after logout the account is a new, empty one, and after a relogin or move the UID and keys survive.